Building the time sheet view model for a local-only work package crashes with a null reference if no LEM ready-to-sync validation result is available yet. In that case the package should simply be shown as not prepared to sync, not break the page.

Today IsPreparedToSync is true for any package that isn't local-only. For a local-only one, the code dereferences _lemReadyToSyncValidationResult and calls Single on its WorkPackageReadyToSyncValidationResults to find the entry matching WorkPackageId. When the validation result field is still null, that dereference throws. Probably the result is filled asynchronously or only after a validation pass, so the label and flag can be computed before it exists. The fix is a null-conditional access on the result, with the nullable bool compared against true. A missing result then counts as not ready. That is the conservative choice: we shouldn't claim a local-only package is ready when nothing has validated it.

I'm keeping Single rather than switching to SingleOrDefault, because the comment states that exactly one entry per id is expected. A missing or duplicate entry should still fail loudly. I'll reword the comment to cover the no-result case. Tests should cover three cases: a local-only package with a null result gives false, non-local packages give true whatever the result, and an existing ready entry gives true.